The data-access methods that call the MAXIMO_REGISTRO functions (picking, service scheduling, orders, attendance, repair requests and others) bind their key arguments with a redundant string conversion on values that are already text. This adds noise and hides what is actually sent to SQL Server. Please tidy the parameter binding so each value is passed as it arrives, while the behaviour, including null handling, stays exactly the same.

Each of these methods binds empresa, periodo, mes and, in some methods, tipo as VarChar or Char parameters. A null argument becomes DBNull.Value; otherwise the argument goes through ToString() first. The pStrtce_ arguments are probably declared as string. I still need to confirm this in every signature, because Value is typed object: if one of them were not a string, dropping the conversion would still compile but would send a different value. For a string, ToString() returns the same instance, so the call does nothing except suggest a conversion that does not happen. The attendance method writes the same thing as a null-conditional chain, and I simplify it to a plain null-coalesce to DBNull.

I keep the null check and the declared SqlDbType on each parameter, so Char still pads tipo and an empty string still goes through as an empty string rather than NULL. The string cast on ExecuteScalar stays as it is. The same pattern probably appears in sibling classes that also need a look. A test should pin down three cases: a null argument reaches the function as NULL, an empty string is passed unchanged, and a normal value is bound with the same text and type as before.